The combined lists of symbol objects and footprint objects in the analyser model are gathered only from the unique components, so symbols and footprints on duplicate component entries are missed. They should cover every component, so later steps can reach all of those entries.

Today both getters build a fresh list on every access by walking UniqueComponentObjects and adding each component's Symbols or Footprints. The comments already say these lists may hold the same symbol or footprint more than once, and that DistinctSymbolObjects and DistinctFootprintObjects hold the de-duplicated sets. Sourcing from unique components contradicts that split. Any symbol or footprint instance attached to a component that the uniqueness filter drops never appears, so work that goes over "all" objects probably skips them. That work likely includes vault markup and the AlnevioID mapping sync that now runs after a private-vault release. I will iterate the backing componentObjects list instead. I will not touch the Distinct* properties, because they already cover de-duplication.

Callers that quietly relied on these lists being shorter still need a look. Any that wanted uniqueness should use the Distinct variants. A test should build a model where two component entries collapse to one unique component. It should then check that the all-symbols and all-footprints lists include the entries from both, while the distinct sets stay the same.